In the "parametros" panel, the printer test ("Testar Impressão") seems to save the field values currently on the form. If the user then presses "Cancelar", the edits are kept anyway; RETORNOTEFDMS ends up changed without the user confirming. Cancelling after a print test should leave the stored settings exactly as they were.

My guess at the cause is the print test. It probably needs the parameters as the form shows them, and getting there writes them into the ini or into the shared settings object. When "Cancelar" runs afterwards it just closes the panel, and the edited values stay saved. I still need to check how the test handler builds its parameters. The fix I want is for the test to run on a working copy, not on the persisted settings, so only "Confirmar" writes anything. Reloading the ini inside the cancel handler would also work, but it puts the fix in the wrong place and would miss other paths that close the form.

A test should pin this down. Starting from an ini configured for SITEF, change AV6DirRetornoTef to "C:\Outro", click "Testar Impressão", then "Cancelar". The ini should still contain "RETORNOTEFDMS = C:\DMS". I also want to keep an eye on the reverse case: the test should still print using the values typed on the form.